In the delete/purge path, a local boolean is named isType2DCADFilePart, but it holds the result of _PdmSessionInfo.IsCatiaFileType(pdmMainClass). The name suggests a narrower, 2D-only meaning. That misleads anyone reading the BOM branch or the delete and purge calls. The variable should be named for what it actually tests, with no change in behaviour.

The method gets pdmMainClass from GetPdmMainClass() and stores _PdmSessionInfo.IsCatiaFileType(pdmMainClass) in isType2DCADFilePart. That flag is used in three places. It guards the branch that fetches referenced CAD docs for a structured BOM part, where it must be false and the class must equal GetArasBomObjectType(). It is also the last argument to DeleteItemInternal and to PurgeItemInternal. The comment next to the delete call says only CAD file types also remove their native file and thumbnail. So the flag means "this is a CATIA file type", not "this is a 2D CAD file part", and the current name probably makes readers think 3D CATIA types skip file cleanup.

I'm renaming the variable to isCatiaFileType so it matches the predicate that sets it. I'm not reworking the predicate or the logic, since the value and every use stay the same. All three uses are in this method and get the new name. There is no behaviour to test, so the check is that it still compiles and that delete and purge pass the same flag as before. In the same spirit, the relation action's RelClassRelevant1/2 become LeftMainClass/RightMainClass, and the "Object of type … does not exist." messages keep their text.